The service replaces navigation node records by their first field (Order), but DeleteList removes them by Key (Name). Callers must keep both values equal or saves and deletes hit different records. Replacing and deleting should both identify a record by its Key, so Name and Order can vary independently.

The test ANavigationNodeReadsSavesAndDeletesThroughTheService gives the second StandNode the same number for Name and Order. Its comment explains why: the service's replace step matches a record by the first field, which for StandNode is Order, while DeleteList matches by Key, which is Name. If the two values differed, a save and a later delete could act on different records. That is a workaround for a mismatch in the service, not something node authors should need to know. I plan to make the service's replace use the record's Key, the same way DeleteList does. I prefer that to documenting the constraint or rearranging field order, because a key-based match is what a caller would expect.

Once that holds, the test should build the second node with independent ServiceFixture.NewId() values for Name and Order, and drop the comment. The save, read and delete round trip should still pass. That pins down that identity follows Name, not Order. Other node types that rely on the service probably need a look, in case any depended on first-field matching.